After buying ammo in the shop and restarting the game, the purchased rounds are not there: the ammo amount does not reflect what was saved. Bought ammo should survive a restart, and should still be there after a later restart, just as currency, clothing unlocks and sound settings already are. Players otherwise lose what they paid for.

At the end of its load step, Database restores the ammo pools from the save and then forces ammoPool[0].StartAmount to 50, so the starting weapon always has ammo. Nothing after that appears to bring each pool's current Amount in line with the loaded start amounts. So GetAmmo(...).Amount after a restart probably shows a default instead of the saved value. The simplest fix is to call the existing ResetAmmo() as the last step of loading, after the StartAmount override. I still need to check that ResetAmmo derives Amount from StartAmount, and that a purchase updates StartAmount, not only Amount.

I'll extend ProgressComesBackAfterARestart. It should also open BuyAmmo and call Menu_Shop_MainMenu.BuyAmmoWithSoftCurrency 1. The starting SoftCurrency goes from 1000 to 1300 so the existing check of 500 left after restart still holds. After the restart, mm5_56 should have 30 rounds. It should then trigger something else that saves, SoundManager.StopMusic, and restart again. This pins down that loading and then saving again does not wipe the ammo, which would catch a fix that only patches the in-memory state once.